SetClass in EventSpriteOfLife is hard to read. It builds a field array that nothing uses, and it searches the method list for "Awake" three times. Its lambdas name each method `go`, which reads like a GameObject. It should be tidied so it reads clearly and behaves exactly as it does today.

SetClass fetches `t.GetFields()` into `infos` and never reads it. It then finds the Awake method once for the `onAwakeAct` closure, and twice more to check for null and invoke it. Each lookup is a separate linear `Find` over the same `methods` list with the same predicate, so all three return the same MethodInfo. I can drop the unused field array and reuse the `awake` variable for the null check and the immediate call. Renaming the lambda parameter to `m` makes clear it is a MethodInfo.

The aim is a pure readability pass, matching the renames going into CirCleButtons. So the closure still captures `awake`, and Awake is still invoked immediately whenever it exists. When no Awake exists, the closure still holds null, as the existing comments describe. Those behaviours belong in a separate change. A test should confirm that a type with Awake gets it invoked once during SetClass. It should also confirm that a type without Awake passes through SetClass without throwing.